On a fresh game, closing the options screen should just return to the smithery. It should not bring up the tap guide that points at a newly hired smith, because the starting smiths were never hired and are not new. The menu tests do not check this, so a regression here would go unnoticed. The menu tests should also lose a day-gift test whose coverage is duplicated.

The options test in MenuTests turns the music off and checks the jukebox sprite. It then closes the options with "click container/buttonClose" and "wait 1", and asserts only that "SubScreenOptions" is gone from the "show" output. That output is passed inline, so nothing else about the screen after closing is checked. A tap guide showing up there would mean the starting smiths are being counted as new hires, and the test would still pass. I'll store the output in a local `shown` and assert it has neither "SubScreenOptions" nor "CmpTapGuide". A comment will say why the guide is not expected. The one-second wait should be long enough for a guide to appear, but whether it is long enough still needs a look.

I'm also dropping DayGiftAlertShowsOnStart. It sets day 3, reopens, and looks for PopupAnniversary and "DAY 3!". BlueprintGiftComesBeforeTheDayGift, next to it, probably covers the day-gift popup already. I still need to confirm that it checks the popup text before I delete the older test.